The rail network has no signaling. Its reality layer never gets the module that splits track into signal blocks at junctions, so a stretch of line between two junctions forms no block, no signals stand at the block ends, and nothing decides which way trains may enter. The rail should behave as in the base game. Track between two junctions should be one block with both junctions as its ends. Runs that end in a dead end should form no block. An open block should let trains in, through and out in either direction at the normal path cost. There should also be a test that proves all of this.

The host's post-load completion step fills in the parts of rail content that no content model expresses. Today it adds wagon anchors and wires warehouses and stations, but it never puts a SignalingModule on the Rail network's reality layer, so nothing ever computes signal blocks. I'll look up the "Rail" ConnectivityNetwork asset and add the module only when the asset exists and its reality layer has none yet, so running completion twice stays harmless. The same concern applies to the station wiring: a building that already has a ManualDestinationSource should not get a second one. I'll skip those buildings there as well.

The module needs a SignalPrefabSet, and we have no signal art. The simplest honest option is a blank GameObject used for all four states (all-pass, one-way, one-way inverted, no-pass), parented under the mod loader's prefabs folder. It also needs eight delta positions and eight rotations, taken from Tile.GetRotation for each Direction. I'd rather have blank signals that keep the block logic running than leave signaling out until art exists.

The test should build a straight line of 13 tiles with two three-tile spurs at offsets 3 and 9, on a patch picked for flat, buildable, road-free ground. It then checks that the block at offset 6 has exactly the two junction tiles as its intersections. Its tiles should be offsets 4 through 8, and every one of those tiles should map back to the same block. The block should start in ALL_PASS. Tile 1 on the main line and a tile partway along a spur both lead to dead ends, so they must have no block. Last, the pathfinder cost from offsets 2 to 10, in both directions, must be 10 per step. That covers entering the block, crossing it and leaving it each way. Engine.Reset goes in a finally block so a failure cannot leak state into the other tests.